After a learn-only measurement, and whenever the execution queue is started, the command reports "select something to measure" even though work is still queued. Callers polling the status, such as a scripted runner, cannot tell that the command is still working. The status should show that work is pending.

Today, when m_measMode is MeasurementMode.LearnOnly, the code calls CopyLearnedToNominal, sets m_status to CommandStatus.SelectSomethingToMeasure and then calls BuildExecutionQueue(true, false). The other path passes the same status into ExecuteQueue alongside startMove and endMove. That status asks the user to pick something, yet the command has just queued moves. A client waiting for a finished status sees neither "finished" nor "in progress", so it stalls until its timeout. CommandStatus.Pending already exists and says what is happening, so I use it in both places. ExecuteQueue probably applies that argument as the status while the queue runs, but I should check.

I could instead have the caller count SelectSomethingToMeasure as finished. That would be wrong, because the queued moves have not run yet. Other code may still test for SelectSomethingToMeasure, for example to enable UI actions, and that needs a look. A test should run a learn-only command, check that the status is Pending after learning, and confirm that it then reaches a finished status without the waiter timing out.